Our CAD view tool bar always includes the mode button (Sel/Pan). That button is meaningless on views that are only looked at, such as the preview during an offset stakeout. There, a user should only be able to zoom in, zoom out and zoom to the extent. We need a way to configure the bar so that it shows just those three zoom buttons, still laid out square in a row or column like the other variants.

Today CadButtonControl has a CadButtonType that either shows the standard buttons or, with ViewSetting, also shows the Lyr button. The setter toggles only m_ButtonViewSetting.Visible and then calls PerformLayout. The layout loop walks the five buttons and skips only the view-setting button when the type is not ViewSetting. So m_ButtonMode is always both visible and laid out. I will add a third enum value, Simple, and handle it in both places. The setter will hide m_ButtonMode when the type is Simple. The layout will also leave it out of the list, so the remaining buttons share the bar's size and no empty slot is left. I could rely on Visible alone in the layout loop. But the loop already filters by type rather than visibility, and filtering this button the same way keeps the rule consistent. It also means the result does not depend on Visible, which reads false while the parent is hidden. I will split the filter into an early continue for null or an unwanted view-setting button, then a check for the mode button.

Simple excludes the view-setting button as well, because that button is still shown only for ViewSetting. Switching from Simple back to another type makes the mode button visible again. The class summary needs a line about Simple. The view that only looks probably still needs to choose this type, so its caller needs a look. A test should check that a Simple bar lays out exactly zoom in, zoom out and extent, and that the mode button is hidden.